The helper that builds a grid row for an item is still named ListViewItemForAgamaItem. It actually returns a DataGridViewRow, and all of its callers use DataGridViews. The misleading name makes the catalog code harder to follow. The helper should be renamed to match what it returns, and every caller should be updated.

The snapshot form fills SnapshotGridView by calling AgamaCatalogs.ListViewItemForAgamaItem for each item, using the ReadOnly write mode. Every overload of that helper returns a DataGridViewRow and feeds Rows.Add or Rows.Insert, so "ListViewItem" describes nothing in the current code. I am renaming all of the overloads to GridRowForAgamaItem rather than adding an alias. An alias would leave two names for the same thing, and the old name would keep misleading readers.

Each caller has to change at the same time. That means this form, the item detail form that loops over ValueCount, the row-refresh path in the catalogs class, the comment in SetUpItemGrid that documents column order, and the UI test that adds rows to a DataGridView. Behaviour does not change. The existing grid test, which checks the Min column contents, should keep passing after the rename, and the build proves no stale references remain.